The town can be declared won while a window is still uninfected. A window that antivirus is healing gets counted twice in the infection percentage. Each window should count once, so the overall and windows-only percentages stop reaching 100 before every target is actually taken.

Right now procentInfected adds infectedPhones, infectedWindows and processingWindows and divides by countPhones plus countWindows. procentWindowsInfected does the same over countWindows alone. The existing comment says windows still being processed count as infected, which was meant for windows mid-infection. But processingWindows probably also includes windows the antivirus is healing, tracked as processingHealthWindows. Those windows are already counted in infectedWindows, so they get counted twice. With all phones and three of four windows infected, one of them being healed, the total comes out at 100 and the level wins early.

The simplest fix is to subtract processingHealthWindows in both formulas, so only windows being infected get the look-ahead credit. I'll also reword the comment to say this. I'm not changing the counters themselves, because other logic probably relies on processingWindows meaning "any window in progress". A test should set up that exact case and assert procentInfected is 98 with one healing window, then check that isWin stays false after another tick.